The steering flags in CarMovement are misspelled as presesd_d_button and presesd_a_button. The typo makes the input-handling code harder to read and search. They should be spelled correctly, and steering with the "d" and "a" keys should behave exactly as it does now.

CarMovement keeps two private bools, presesd_d_button and presesd_a_button. Update sets them to true when Input.GetKey("d") or Input.GetKey("a") is held. The physics-step method then reads each flag, applies a z-axis force of 68 or -68 with ForceMode.Force, and clears the flag. The only problem is the misspelling. It makes the fields awkward to grep for and to read next to the other input checks. I am renaming them to pressed_d_button and pressed_a_button at every use: the declarations, the two assignments in Update, and the checks and resets where force is applied.

The fields are private to this class, so nothing outside it should refer to them. Unity serializes only public or attributed fields, so there is probably no saved inspector data keyed on these names, though that is worth a quick check. Behaviour must not change: the force values, the set-then-clear pattern and the key strings stay the same. A test should confirm that holding "d" or "a" still pushes the car along z in the same direction.